When a rule sorts the windows inside a grouped taskbar button, the groups placed after it by later rules end up in the wrong spots. With Word placed first with its windows sorted, Notepad placed first and Calc placed last, Notepad and Calc should sit right after Word and at the very end. Instead they are positioned relative to Word's window buttons rather than the top-level buttons. The taskbar should show matched groups first and last in rule order, with windows sorted inside their group, whether or not grouping is on.

In the pass that arranges the live taskbar, `first` and `last` are cursors over the top-level buttons. They track where the next First-positioned group goes and where the next Last-positioned group goes. When a process node has more than one direct child, the code arranges that group's windows too. To do so it sets `first` to `liveProcess.Child` and `last` to `liveProcess.LastChild`, then walks them with `Next` and `Previous` while skipping buttons already in `liveProcessChildren`. The comment says this reuse is intentional.

That reuse is the bug. Once a multi-button group has been handled, `first` and `last` point into that group's children, or are null after walking off its end. The next process rule then takes its destination command from a window button inside the previous group, not from the top-level neighbour. So in a layout like Word(w-a,w-b) followed by Notepad and Calc, Notepad and Calc are probably placed relative to Word's windows instead of after Word and at the end. Without grouping there are no multi-button groups, so this branch is never entered and the bug stays hidden.

The fix I want is to give the window arrangement its own locals, `firstWindow` and `lastWindow`, each seeded from the group's first and last child. The First and Last cases then use those locals throughout, so the group-level `first` and `last` are never touched inside that block. I could save the outer cursors before the block and restore them afterwards. That is easier to get wrong, though, and it keeps the misleading idea that one pair of cursors serves two levels. Separate locals scoped to the `DirectChildCount > 1` block make the two levels independent, and I will rewrite the comment to say so. The skip logic, the `fromCommand == destCommand` advance, and the single-button case all behave as before.

Some edge cases stay as they are. If every child is already in `liveProcessChildren`, a window cursor can become null before `destCommand` is read. That is the same exposure the outer cursors had before, so this change neither fixes nor worsens it. Separately, the rule-order value meaning "keep insertion order" is now `RuleOrder.None`, as the test helpers' default parameter shows. The two comparisons in the tree-building code, for process order and for window order, and the nearby comment must use that name. Anything else that still refers to the old name needs a look.

A test should build a taskbar with Calc, Word w-b, Notepad, Word w-a, Paint and Mail. It then applies three rules: Word first with windows ascending, Notepad first, and anything containing "alc" last. After `AutoMove.RunRules(true)`, it checks the layout in both grouping modes. With grouping on, the expected layout is Word(w-a,w-b) Notepad(n1) Paint(p1) Mail(m1) Calc(c1). With grouping off, Word's two windows are separate top-level buttons, which also exercises the path without the bug.